The contact list view code that opens chats, adds or removes friends, and shows the right-click menu is hard to follow. It reaches the chat context, the contact directory, the signed-in account ID and the recent-conversations list through accessors whose names say nothing about what they return. The same calls repeat in the friend tree and the main window. I want these entry points, and the namespace the contact models live in, to have descriptive names across the client. Anyone reading or reviewing this code should be able to tell what it does. Behaviour must not change.

Today every handler in this view starts from `AppServices.jAXtVwOHfY()`. `RemoveFriend`, `AddFriend`, the double-click open and the right-click menu all do this, and most then chain `.dTTyeCpl0H()` to reach the object that resolves IDs to users, groups and the current user. From the calls made on it, the first object is clearly the chat context. The second is the directory of talk units, and `VRW6kGsbSAK()` hands back the signed-in account's ID. The names give none of that away, so every reader has to work it out again. The `Y4x7wh5jpp` member of the message history, which the double-click handler focuses, is just as unclear. From the surrounding lines it is the recent-conversations list box.

The fix is a naming pass, not a logic change. I'll rename the accessors to `GetChatContext()`, `GetTalkDirectory()` and `AccountId()`, and the list box to `RecentListBox`. The contact model namespace `UserModels2` becomes `Contacts`. I'm renaming the members in place rather than adding readable wrappers next to the old names. Wrappers would leave two ways to reach the same object, and the opaque form would keep spreading. Each call site in this file keeps its receiver, arguments and control flow. The `IsUser` branch, the `IsFriend` check that picks between the add and remove items, and the guard that keeps the menu closed on the user's own entry all stay exactly as they are.

The change cannot stop at this file. The friend tree builds its catalog list through the same chain, and the main window reads and sets the user status through it. Those have to move in step, or the build breaks. Some sibling accessors are being renamed in the same sweep. The session accessor becomes `Session()`, the passive engine accessor becomes `GetRapidPassiveEngine()`, `Notifier`'s message method becomes `ShowMessage`, and the message history's update method becomes `AddOrUpdate`. The chat info view currently goes through a separate `GetClient()` path to change a comment name and look up a group. It should reach the same objects through the chat context, so there is one route to them. I still need to check that those two paths really return the same instances before I fold them together.

I'm deliberately leaving some names alone in this pass. The lookup methods on the directory (`k0sYZI5sZJ`, `auWYaZ5h10`, `uSeN2SK9Sv`, `uWZN8Z1D7a`) stay as they are here. So do `LoginWindow.FTP3BekifG`, `uFxJlaNJWd`, `Ftex9SBX2T`, `xLxY2xecDBR` and the `z7mqkEeluE9nAT3Tt8N` using. Renaming those means chasing more callers, and I'd rather keep this step reviewable. The decrypted string lookups, such as the view-state comparison against index 14654, also stay untouched.

The risk is in references I can't see from here. That means other files that still say `UserModels2` or call the old member names, and any reflection or XAML binding that names `Y4x7wh5jpp` as a string. A compile catches the first kind but not the second, so I'll search the project for the old identifiers as literal text.

For testing, the point is that nothing observable changes. The right-click menu should show exactly one of add or remove, depending on friendship, and open for no one on the signed-in user's own entry. Groups should get no menu. Double-clicking a user should open a chat only when the session check passes, while a group opens without it. The recent list should take focus in both cases. Add and remove should still act on the last right-clicked user. Changing status in the main window should still update the status bar text.